Every in-app purchase in the currency shop is refused today because receipts are never checked, so players who pay get no coins. Transactions should be checked against the receipt validation server. Valid purchases complete and credit coins, and invalid ones are reported to the open shop.

Right now `ValidateTransaction` does no validation. It logs a warning, sets `PurchaseState.InvalidTransaction` with the text "no receipt validation", and returns a `Deferred<bool>` already fulfilled with false. No transaction is ever finished and no coins are credited. I want to hand the transaction to a receipt validation component that talks to the server and returns a `Promise<bool>`. On fulfilment, the shop listener gets `ValidatedTransaction` or `InvalidTransaction` for the product. The existing flow keeps keying the finish-and-credit step on that boolean.

That component still has to be written, and the header comment needs updating. I also need to check two things. First, whether `SetPurchaseState` accepts a call without the message argument. Second, what happens when the validation promise is rejected rather than fulfilled, for example when the server is unreachable. Only fulfilment sets a state here, so a rejected promise would probably leave the shop waiting. Tests should pin two cases: a true result finishes the transaction and credits coins, and a false result reports invalid and credits nothing.